The launcher's drawing code uses several local names that don't match what they hold, and that makes it slow to read. In the media view, a Color is named as if it were a brush, and two focus/halo outline paths carry a stray "2" suffix even though there's no first one. Similar mismatches exist elsewhere in the launcher's paint code. I'd like these locals to say what they actually are, with no change to how anything draws or behaves, so the next person working on this rendering code isn't misled.

In the media view's link drawing, `linkBrush` is assigned either `Palette.GoldLit` or `Palette.Gold` depending on `hover == 1`. Those are colours, not brushes. The value goes to `Draw.Spaced` and into the `Pen` constructor for the underline, so "brush" reads wrong and could push someone to dispose it or pass it where a Brush is expected. Renaming it `linkColor` fixes that. The focus-cue block and the halo block each declare `outline2` from `RoundedShape.Create`. Each is a `using` local in its own scope with no `outline` alongside it, so the suffix means nothing. Plain `outline` works in both places without clashing, because the blocks are separate.

I'm renaming rather than restructuring. For example, I'm not pulling the two rounded-outline blocks into a shared helper, because they differ in inset direction, pen, and corner arithmetic. Merging them would mean changing code rather than just clarifying it. The same approach applies to the related spots in other files. In the play panel, `readyFont` becomes `statusFont`, `path2` becomes `beamPath`, and `height` becomes `wider` in the split chooser, where it actually holds a width. The banner rule brushes get names that match what they draw. In the blur routine in Draw, `word` becomes `wide`. In the launcher window, the field `Items` is cased like a property and becomes `mediaItems`.

Every use of each renamed local has to be updated in step, or the build breaks. The compiler will catch any misses. Nothing observable should change, so no new test is needed. A quick visual check of hover, focus and halo states is enough to confirm that rendering is identical.